Three problems in play need fixing and covering with tests. The level-complete popup shows just "LEVEL" instead of the level that was cleared. A countdown timer saved while the device uses one language cannot be read back once the language changes, for example from English (US) to German. And a looping patrol path whose way points all sit at the same spot makes the game hang instead of leaving the object in place. Each should behave sensibly and stay that way.

Today `LevelCompletePopup.PlayAnimation` sets `levelNoText.text` to the bare string "LEVEL" and ignores `levelNo`. The scenario test that clears level 2 already dumps the scene with `show`, so I can check that the `LevelNoText` line ends with `text "LEVEL #2"`. That ties the number shown to the level actually played, not merely to some number.

`DalTimer.SetupTimer` stores `date.ToString()` in the current culture's format, and `GetRemainingTime` parses it with `Convert.ToDateTime`, also using the current culture. Switch from en-US to de-DE between saving and reading, and the month/day order and separators no longer match. The read then fails or gives the wrong date. Both sides should use the invariant culture; fixing only one side would leave the same mismatch. The test sets up a timer 20 days out under en-US, switches to de-DE, and expects the remaining days to be within 19.9 to 20. The range allows for time passing and for the saved string dropping fractions of a second. It must restore `CultureInfo.CurrentCulture` in a `finally` block so later tests aren't affected, and the test file probably needs a `System.Globalization` import.

In `PathFollower`, the step loop probably keeps hopping to the next way point until the step distance is spent. With Loop movement and coincident way points, each hop covers zero distance and the index wraps forever. I plan to count consecutive zero-length hops and break once they exceed twice the way point count, so that genuine corners still reset the count. I'll also make the end-of-path snap use the point reached rather than the last one. The test turns `PatrolSaw` into a loop whose two points both equal its current position. It runs `Play("wait 0.1")` on a task and asserts it finishes within 5000 ms, so a regression fails the test instead of hanging the whole run.